In the routine that decrypts a received purchase-order file with GnuPG, the local variables are called str1 and p1, which say nothing about what they hold. I want names that show their purpose, so the decryption step reads clearly. Behaviour should stay exactly the same.

When the ".csv" file is not already present, the code builds the gpg command-line arguments into str1. Those arguments name the output file, the passphrase and the input file. It then starts gpg.exe from its Program Files path, keeps the Process in p1, and loops on HasExited until the process ends. In every case it returns sFilename plus ".csv". Someone reading this has to decode the generic names to follow the flow. Other files are getting the same kind of cleanup, such as satOrder to orderResult, vod to orderItem and sods to shipments. I'll rename str1 to a name for the gpg arguments and p1 to a name for the gpg process.

I keep this a pure rename. The argument text, the executable path, the wait loop and the return value stay as they are, so nothing observable changes and the review stays simple. Any change to how the process is launched or waited on belongs in a separate change. Both names are local to the if block, so no other code is affected. A test, if one exists, should confirm two things. When the ".csv" file already exists, the method returns sFilename + ".csv" without starting anything. When it does not exist, the returned path is the same as before.